Several things in SyMenu's main menu do not work as configured. The theme colours, opacity and menu-shadow settings are not applied, so the menu always looks the same. Turning on the Start menu button option shows no button. Right-clicking one entry for its action menu and then another leaves the first entry still holding the actions, and can break the shared action items. On Mono, quitting loses the recent-items list and the execution counters. Each of these should behave as its setting or action implies, at startup and after the configuration is reloaded.

The main menu in FormTaskBar is built by BuildMainMenu. It fills contextMainMenu from _MenuStructureManager, but nothing applies the configured appearance to it. The designer code only sets its name, so it draws with the stock renderer. Opacity and drop shadow are never taken from ConfigurationHelper. I will give contextMainMenu a SyToolStripRenderer in InitializeComponent, which reads the ColorsHelper colours at paint time, so a saved theme shows without a rebuild. In BuildMainMenu I will set Opacity and DropShadowEnabled from ConfigurationHelper.Opacity and ThemeShowMenuShadow. Submenus must match. Rather than walk every dropdown from here, the shared menu-item control copies its owner's renderer, opacity and shadow when its dropdown opens.

The action-menu bug sits in the right-click handler and ClearDropDown. The handler sets _ExtendedMenuItem to the new entry first and then calls ClearDropDown(entry, 0), which disposes everything in that entry's dropdown. When the same entry is right-clicked twice, the items disposed are the shared action items from ExtendedMenuHelper, so the next menu gets dead items. The entry that held the actions before also keeps them in its DropDownItems. My fix is to make ClearDropDown an instance method that first calls ReleaseExtendedMenu on the current _ExtendedMenuItem, if any, and only then disposes the rest. The handler also has to assign _ExtendedMenuItem after the clear, not before. Otherwise the release would run against the new entry and the old one would be left alone. I still need to check that ReleaseExtendedMenu takes the shared items out of the entry without disposing them, and that it copes with an entry whose dropdown holds other things.

ClearDropDown is also called with a nonzero keepFirst from other paths. After this change those calls release the extended menu too. I think that is right: any clearing pass could otherwise dispose the shared actions if they happened to be inside. I should look at each call site to make sure none expects _ExtendedMenuItem to survive.

For the Start menu button, I will keep one FormStartMenuButton in a field and a ShowStartMenuButton method that follows ConfigurationHelper.StartMenuButtonEnabled. When the option is on and there is no button, it creates one whose action calls ContextMainMenuShow with a NoKey ShowMenuEventArgs, then shows it. When the option is off and a button exists, it closes it and clears the field. I call it after StartWatchers at startup and again at the end of the configuration reload, so switching the option in settings takes effect at once. OnFormClosed closes the button too. A button that is already showing is left as it is, and the field and the setting keep the two cases apart.

For Mono, ExitSyMenu calls Application.Exit, which probably does not close the hidden main form there. Whatever saving the normal close path does for recent items and execution counters is then skipped. I will call SyItemRecentService.SaveRecentFiles and SyItemExecutionCounterService.SaveExecutionCounterFiles directly before Application.Exit. On Windows that may save twice, which should do no harm, but I should check those calls are safe to repeat.

Tests need to pin down two things. First, moving the action menu between two entries, including a right-click on the same entry twice and a reopen of the main menu in between, must leave the first entry's DropDownItems empty and none of the second entry's items disposed, over more than one round. Second, with theme colours, opacity and bold items set, the built menu must carry the renderer and opacity. The test fixture must save and restore the gradient colours, opacity, and the Start-button enabled and location settings, so these cases do not leak into other tests.